The image crop and name-entry code in this WPF control carries redundant constructs: a needless double cast when computing the image aspect ratio, and a boolean expression wrapped in "? true : false". Simplify them to plain idiomatic C# without changing behaviour, so the code reads cleanly.

The image ratio is computed as PixelHeight divided by PixelWidth, with both operands cast to double. Casting the numerator is enough, because that already forces floating-point division. The second cast adds nothing, so I drop it and keep the first so the division does not become integer division. That matters here: with integer division the ratio for a 1000x900-style image would truncate to 0, and the controlRatio < imageRatio crop decision would go wrong. In NameTextBox_TextChanged, !string.IsNullOrEmpty(NameTextBox.Text) is already a bool, so the ternary that maps it to true or false can go and the result can be assigned straight to RegisterButton.IsEnabled.

This is part of a wider cleanup of redundant temporaries and ternaries in related controls, and neither edit should change behaviour. A test should pin down that an empty name keeps the register button disabled and a non-empty one enables it. Another should check that a tall image is still cropped to the control ratio, keeping the full width and the top part.